The user-return-type values for the audit-track case are named inconsistently: one screen checks for Normal, while the audit-tracker lookup checks for ALL. The enums are also being regrouped under a shared Enums holder. The goal is one clearly named audit-track value, used everywhere, that builds cleanly.

Today, when an item is picked, the view model fires an AddAudittrackMessage if UsrReturnType is UserReturnType.Normal. Otherwise it sends the same mail message for To, CC and BCC, differing only in the type. GetAuditTrackersWithEnum treats a different value, ALL, as its special case: only ALL includes groups (shown in brackets) and skips the email check. Every other type needs a non-null, non-empty email. These two checks probably describe the same audit-track picker under two names, which makes it easy for a caller to pass the wrong one. I am merging them into a single Audittrack member and updating both checks and the comments that mention them.

The enums now sit inside an Enums holder under Tortenix.Core.Utils rather than in their own namespace. I am switching each file to using static Tortenix.Core.Utils.Enums instead of writing Enums.UserReturnType at every use, because that keeps the call sites unchanged. I still need to check that no nested enum name clashes with another type in scope. I also need to find every caller that sets UsrReturnType or passes Normal or ALL, since those names no longer exist. A test should pin down two things. First, Audittrack fires the audit-track message and does not send mail. Second, with Audittrack, GetAuditTrackersWithEnum returns bracketed groups and users without email, while the other types leave out groups and users with an empty or null email.